The Visuelembase helpers that element code calls to decide visibility, touch scrolling and paint flags have short, meaningless names such as Dil, Cgl, Crl, Daq and Cal. Anyone reading a call site cannot tell what is being checked. These helpers should have names that say what they test or compute, with every caller and doc comment updated to match and no change in behaviour.

In this file, Initialize sets IsVisible to the AND of Dil and Cgl on the element, and its doc comment repeats those names. Later, a branch calls IsBlocked and then Crl on flags twice, once with 1 and once with 2, before it calls Unlock(true) and Commit(false). From their use, Dil tells whether the client data is ready, Cgl tells whether the client scrolls by touch, and Crl tests a single paint flag. So I rename them IsClientDataReady, ClientScrollsByTouch and HasPaintFlag. The other files use Daq and Cal as well, which become IsMultitouchWithScrollbars and TouchMoveToElementUnits, and Deq becomes InflateByOutlineWidth in a comment.

This is a pure rename. I keep the arguments, the operators and the order of evaluation exactly as they are. That includes the non-short-circuit & in the paint-flag condition and the && in Initialize, because changing either would alter which calls run. I considered adding wrapper aliases to soften the change, but that would leave two names for one helper. It is better to rename the definitions in Visuelembase and every call site together, including the comments that mention the old names, and then grep to confirm nothing still uses them. Nothing new needs testing. The existing tests should pass unchanged, and a build is enough to show that no caller was missed.